The counting operations GetLojaReservaCounting and GetLojaReservaProdutoCounting currently run without the query authorization checks that apply to the corresponding LojaReserva and LojaReservaProduto queries. A caller can get record counts they shouldn't see. Counts should follow the same access rules as the queries.

Both counting methods are marked only with [Invoke(HasSideEffects = true)]. They take a serialized filter list in the request body and return an int. A null or empty input becomes an empty filter, which counts everything. Nothing on either method ties it to the custom query authorization that the matching queries probably carry. So the count path is a side door that ignores whatever rules decide who may query LojaReserva or LojaReservaProduto. I'll put the same attribute pairs on each method: the custom query authorization and its Auto variant, LojaReserva ones on the first and LojaReservaProduto ones on the second. Reusing the existing attributes keeps one source of truth for the rules. The alternative, checking permissions by hand inside each method body, would duplicate logic and could drift from the query rules.

I still need to check that both attributes can be applied to Invoke operations and not only to query methods. Other files probably need changes for that. Tests should show that an unauthorized caller is rejected by each counting method, including with an empty filter. They should also show that an authorized caller gets the same count as before.